Cycle detection builds its HTML detail file through a generator from the service-facade layer, so the app-layer guard code depends on the facade layer. The detail file and its web address for notifications should still be produced, without that dependency.

Right now the cycle detection code adds one detail per check item to guardDetectResult.DetectDetail. It then creates a ReportHtmlGenerator with ctx, that list and string.Empty, and stores the result of GenerateHtmlFile in DetailLog. The result is persisted before it is returned, so DetailLog is saved even when there is nothing to notify. ReportHtmlGenerator is the only reason the file imports Kingdee.BOS.ServiceFacade. That pulls a facade-layer type into app-layer code, which probably gets in the way of hosting the guard services on their own. I could move ReportHtmlGenerator down a layer, but other callers probably still rely on it where it is. So I will give detail-file generation its own generator. It keeps the same constructor shape and the same GenerateHtmlFile contract, so this call site only changes the type name, and I can then drop the using.

Before removing the using, I need to check that nothing else in the file still uses Kingdee.BOS.ServiceFacade. The new generator has to behave the same when the detail list is empty. It also has to keep the meaning of the empty third argument. A test should show three things. DetailLog holds a usable file address. The generated file lists each detail's name, result and repair suggestion. The persisted result carries that same DetailLog.